Pushing a waybill to the LY endpoint goes wrong when any waybill text holds characters like & or +. The JSON is sent raw as a form value, so the receiver splits it or decodes it wrongly. The full JSON should arrive intact.

Right now PushWayBill_LY serializes the object with JsonConvert, prefixes it with token, and posts the result through HttpPostData as application/x-www-form-urlencoded. The body goes in as-is, so a & in an address or remark ends the form value early, and a + gets read as a space on the server. The comment above the concatenation even says the body is not URL-encoded. I will run the serialized body through HttpUtility.UrlEncode with UTF-8 before appending it to token. The token prefix stays unencoded, since it probably carries the field name and = that the receiver expects. UTF-8 matches what HttpPostData is given, so Chinese text will encode consistently. Encoding only the value, not the whole string, keeps that prefix working.

Since HttpUtility is used, the file needs System.Web referenced, and I should check that it is. The logger should keep writing the unencoded body so the logs stay readable. I will fix the comment to match the new behaviour. A test should post a waybill whose fields contain &, +, = and non-ASCII text, and confirm the receiver decodes exactly the original JSON.